During a challenge run, the in-game HUD shows nothing about the challenge goal. The player cannot see their progress toward the mission while playing. When the challenge ends, the in-game menu stays open. The HUD should show the current goal progress text whenever it changes. It should also show the right text at once when it reappears mid-challenge, for example after a revive. In normal play no goal text should appear, and the level info there should stay as it is. When the challenge is over, the in-game menu should close.

GameMenuUIRoot registers Messenger listeners on entry, for example OnMainSnakeLengthChange. It removes them in its exit path alongside OnLevelProgressUpdate and CloseGameMenuUI. It has a LevelInfoGO with a level label and a progress bar, but nothing tied to challenge goals. ChallengeManager probably exposes a GoalInfo string and broadcasts an update message when the goal advances. I need a label in the HUD that mirrors that string, and a way to close the menu when the challenge finishes.

I'll add a GoalInfoLabel field and listen for OnGoalInfoUpdate with a zero-argument handler. The handler hides LevelInfoGO and copies ChallengeManager's GoalInfo into the label, because goal updates only arrive in a challenge. For OnChallengeOver I can reuse the existing CloseGameMenuUI handler rather than writing a new close path. The one catch is that the Messenger requires every listener of a message to share one signature. So CloseGameMenuUI must be a plain Callback, and OnChallengeOver must be broadcast without arguments. I still need to check both in the broadcaster.

There is a gap with pure event-driven updates. If the HUD is rebuilt after a revive, no new goal update may fire, and the label would start blank. So on entry I set the label directly: GoalInfo in Challenge mode, empty otherwise. Adding the same handler twice makes it run twice, and listeners outlive scene loads unless removed. So each new AddListener gets a matching RemoveListener in the exit path.

The label field must be wired in the prefab or the entry code will fail. Tests should cover several things. The label is empty in Normal mode and LevelInfoGO stays visible there. A goal update in a challenge hides LevelInfoGO and shows the latest text. Re-entering mid-challenge shows the current GoalInfo at once. Broadcasting OnChallengeOver closes the menu. After exit, neither message reaches the destroyed view.